Enemies ignore how much damage a hit carries: every hit takes off the enemy's fixed DamageAmount, so the player's sword (which sends 20) needs two hits to kill a 15-health slime. The sent damage should count instead. Also, the kill's slow-motion effect is cancelled in the same call that starts it, so it is never seen. It should last a brief moment of game time, even if the enemy is disabled right away.

In the hurt path, CurrentenemyHealth is reduced by DamageAmount, not by the dmg argument the message carries, so the sword's 20 is thrown away. With 15 health, the first hit leaves 5 and the second leaves -5. I will subtract dmg. This makes hits stronger, so tuning changes with it: the scene builders double boss health from 30 to 60 and the big hands' health from 20 to 40, so those fights last about as long as before. The hurt cool-down still blocks a second hit in the same frame, and the test keeps checking that.

For the kill, the death path sets Time.timeScale to 0.4 and scales fixedDeltaTime to match, then calls KillEnemy, which sets both back to 1 at once. So the slow-down never shows. I will move the reset into a small EndSlowMotion method and call it with Invoke after 0.1 s. A coroutine would be the other choice the class already uses, but an enemy is often switched off as it dies. A coroutine stops when its object is disabled, which would leave the game stuck at 0.4. Invoke still runs on a disabled object, so I use that. The test should check health reaches -5 on the first swing, WasKilled is true and timeScale is 0.4 right after. After running 0.3 s it should be 1 again. For an enemy deactivated the moment it is killed, timeScale should also return to 1.